When a player has gifts waiting from several friends and taps "gift back" in the received-gift popup, the return gift does not reliably reach everyone. The friend whose gift the popup is showing can be missed. Gifting back from that popup should send a life to every friend who sent one, including the friend it names.

When there are several gifts, SetGift builds friendInfos while it walks currentGifts. That loop skips the gift being displayed by comparing ids, so the displayed sender is not added through that gift. The non-mass branch then passes friendInfos to SendMassGiftPopup.SendGifts without that sender, and the person the popup names gets nothing back. The fix is to add friendInfo to friendInfos in that branch if it is not already there. The membership check avoids sending the same friend two gifts. While I'm here, SetGift already null-checks giftResponse for the uid but then reads giftResponse.id and type in the loop. I'll guard that comparison so a null gift counts no other gifts instead of throwing, and update the doc comment to say so.

The friends integration test should pin this down. I'll have device-c also gift device-b, then log in as device-b with both friends. The popup still shows device-a, and tapping GiftBackButton should bring the server's integration/gift count to 3 and show MultipleGiftSentPopup. Then logging in as device-a and as device-c should each show a ReceivedGiftPopup.